The offset terrain function applies its mask weight twice. In areas where the mask is partial, the terrain rises by less than the configured offset should give. Fully masked and fully unmasked areas look correct. The offset should be weighted by the mask exactly once, like the other terrain functions.

Right now `PerformProcess` sets `processResult.height` to `input.height + offsetAmount * processResult.maskValue`. The class comment already admits the problem: blend is never set here, so the weight is effectively applied twice when the mask is partial. That comment tells me the `TerrainGenFunction` base class probably weights the result against the input by the mask on its own. I should confirm that in the base class before relying on it. If it does, multiplying by `maskValue` again inside this function squares the weight. A mask of 1 or 0 hides the error, but something like 0.5 yields a quarter of the offset.

The fix is to leave the weighting to the base class and add the raw `offsetAmount`. I'd rather do that than keep the multiply and switch off the base class blending. The base class is the shared path, and this subclass doesn't set blend. I'll rewrite the summary comment to say the base class weights the change. A test should check that a mask of 0.5 gives input plus half the offset, and that masks of 0 and 1 give the input unchanged and input plus the full offset.